The example scene has no tactic mode. Its state manager knows only the "Menu" and "Popup" layers. The in-game objects give a level nowhere to register its characters, no ammunition handling, no place to keep per-waypoint decisions, and no record of which decisions are still to be taken or why they are invalid. Tactic-mode content cannot run in the sample, and it cannot be exercised there. The scene should carry the systems tactic mode needs, including an in-game layer with build and tactic states. Going back to the main menu should forget the decisions a player saved.

The scene builder sets up the essentials, including a StateManager with two layer definitions. "Menu" starts on "Main" and offers "Main", "Options" and "Levels". "Popup" has an empty start and the single state "Open". The in-game object gets jiggle, humanoid-mover and portal handlers but nothing from GALDAVIA.TacticalMode. The start-up log prints only the Menu and Popup states. Tactic mode depends on an "Ingame" layer and on several singleton-style systems, so none of it can work in this scene.

I add a third layer definition, "Ingame", with an empty start state, like Popup, and the states "BuildMode" and "TacticMode". I also extend the start-up log to report it. Under the in-game object I add a CharacterRegistry, a LevelAmmunitionHandler, and a DecisionHandler. For the invalid-decisions record I add a RootBinding over a dictionary from WaypointDecisionSlot to DecisionHandler.DecisionValidity, on its own "DecisionInvalidities" child and seeded with an empty dictionary. I give DecisionHandler a clearSavedDecisionsOnLayerStates list holding LayerState("Menu", "Main"), so returning to the main menu wipes saved decisions. I considered clearing on "Levels" instead, which the new tests use. For the sample, though, main menu is the natural reset point. The stepping order 28 I note in the comment is something I take from the handler and should confirm there.

Two things elsewhere need adjusting. CharacterRegistry's OnDisable currently checks DoesSingletonInstanceExist() before unregistering. During teardown that check probably risks creating or complaining about the singleton, so I pass false. The decisions savegame handler serializes the DecisionHandler instance directly. As a component it would convert to bool, and only that one byte would be written. I cast it to ICustomUnitySerialization so the real decision data is stored.

Tests should build a level in code with the same systems: the Ingame layer, ammunition with one Shoot, the invalidity binding, DecisionHandler and CharacterRegistry. They should drive the handler's two phases the way PhysicsStepper does. They should pin that decisions are recorded per character and waypoint slot, and that invalid slots appear in the bound dictionary with their reason. They should check that entering the configured menu state clears the saved decisions. A save/restore round trip should keep the decisions rather than a single byte.